The generated partial class ContractNoticeViewControllerGenerated is split across many files, and those files do not write its base class the same way. Some use the short model name and some the full one. One form says `abstract`, another `abstract partial`. Each file also carries unused or clashing imports. The type name can resolve ambiguously, and the build is brittle. Every part should declare the same base type, fully qualified, with only the imports it needs.

In this file the part declares its base as BusinessLineControllerBase<ContractNoticeViewModel>. That short name is resolved through the using directives, and two of them matter here. AlneDex.BLTemplate.Mvc.Activity.Models probably brings in a type with the same simple name, so the name can bind to the wrong model or become ambiguous. AlneDex.BLTemplate.Mvc.Tendering.Services is most likely unused. Partial declarations must agree on the base type. So even if this file happens to compile, it is fragile next to the parts that already spell out AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel.

I will write the fully qualified model type in the base clause, the same as the sibling parts. I will also drop the Activity.Models and Tendering.Services imports, since nothing in this file seems to need them. Deleting only the Activity import would be enough today, but qualifying the name guards against future imports bringing the clash back. The other parts get the same treatment: add `partial` where it is missing, use the same base form, and remove unneeded usings. One part spells the base with a namespace prefix, and that gets the short form. I still need to check that no remaining code in this file refers to types from the removed namespaces. The test is simple: the project compiles with all parts merged into one type, and its base resolves to the Tendering model.